Every key request generates a 1024-bit RSA key pair, which is below the size that certificate authorities and current guidance accept. The generated key pairs need to be 2048-bit, so that requests made with them are accepted and stay usable.

GenerateKeys in RequestOperations builds an RSA key pair generator, seeds it with a fresh SecureRandom, and initialises it with KeyGenerationParameters set to 1024 bits. The doc comment states the same size. The cause is a single hard-coded value. I am raising it to 2048 and updating the comment to match, since the comment is the only other place the size is written down for readers. I am not adding a configurable size: every request should get the same, adequate strength, and a setting would only let someone choose a weaker key. Generating a fresh key per request stays as it is.

Key generation at 2048 bits takes noticeably longer, so any UI or timeout around request creation probably needs checking. Code elsewhere that assumes a 1024-bit modulus or a fixed signature length would also break and still needs a look. A test should generate a pair and assert that the public modulus has a bit length of 2048.